Several raster layer formats read the image dimensions and pixel pitch from the element context through accessors with opaque names such as amci() and amco(). The slice-curve joining command also iterates a callbacks member called yjq. At the call sites these names say nothing about what they return, so the dimension and buffer-size logic is hard to review. These members should carry descriptive names, used consistently across every caller. Behaviour must stay exactly the same.

Today PngImageFormat calls a.amci() and a.amco() to build its PngImageWriter. It sizes a fallback byte buffer from writer.amci().acce times writer.amci().Second and takes the PNG width and height from the same accessor. The comment in ProcessBytes-style code even spells out "amci().acce × amci().Second", which only makes sense if you already know that amci is the image size. JoinSliceCurvesCommand2 walks this.callbacks.yjq, which actually yields the curves the user picked. The run-length layer formats elsewhere use amci() as well.

I am going with a plain rename: amci becomes GetImageSize, amco becomes GetPixelPitch, and yjq becomes PickedCurves. Adding wrapper methods alongside the old names would leave two spellings in use, so I am not doing that. This is purely a naming change. The fields on the returned size object (acce, accf, Second) keep their current names for now. Renaming those would touch a lot more code, and it is probably a separate step. Because the accessor is declared once on the shared context, every caller has to switch at the same time. That includes the LayerFileFormat-based encoder and SliceFile's TerminatedBinaryBlock. I still need to check that nothing else references the old names, for example through reflection or in other format classes.

Nothing here should change the output. A good check is to round-trip a PNG layer and a run-length layer, then confirm that the byte buffers, image dimensions and encoded data are identical to what they were before. I also want to confirm that the join command still processes the same set of picked meshes.